A player who already has a rating in a higher league when he first logs in gets his daily quest chain started at Bronze difficulty, as if he had no rating yet. The daily chain his first login starts should match the league that login's answer reports, for example Silver for a rating of 1005. A test should keep this from regressing.

The LeagueFixture sets GAME_SERVER_RATING to 1005 in a field initializer. In C# that initializer runs before the GameFixture base constructor, so the fake server starts with the rating, and the fixture's own constructor then clears the variable. That puts the player in the second league. The daily quests only start at first login for a player who registered some days earlier, and this fixture never said how old the player is. So I am extending set_rating to take a second value, GAME_SERVER_PLAYER_DAYS, set to 2 through the same initializer trick. The constructor clears both by passing null twice. How the fake server reads that variable still needs a look on its side. The fixture's other LeagueChangeTests should probably be unaffected, but I need to confirm that starting the daily chain does not put a dialog in front of the league-change flow they check.

The bug is probably ordering. The daily chain is created from the league before the rating in the login answer is applied, so it falls back to Bronze. The new test waits up to 10 through Host.run_until for QuestManager.is_daily_quests_active and a non-empty "daily" group. It then asserts that the first DailyQuestBase has difficulty 1, which I take to be Silver, with 0 being Bronze. A failed wait prints TextScreen.render() so the screen state is visible.